The EquipItems component works, but it is hard to read. It has an empty explicit constructor that does nothing. Its locals have meaningless names such as num, num1 and component. It casts an array length to int even though the length is already an int, and it copies that length into a separate variable. I'd like it tidied into ordinary, readable C# so the next person can follow it easily. Behaviour must stay exactly the same, including the random quality range, the item-level roll and the warning for unknown IDs.

Start checks that itemIDs is non-null and non-empty. It gets or adds an InvEquipment, then loops over the IDs. Each ID is resolved through InvDatabase.FindByID. An unknown ID logs "Can't resolve the item ID of " followed by the ID and is skipped. A known ID produces an InvGameItem whose quality comes from Random.Range(0, 12), so 0 to 11 since the int upper bound is exclusive, and whose itemLevel comes from NGUITools.RandomRange over the item's min and max levels. That item is then equipped. Nothing here is wrong. The problem is only noise: an empty public constructor, an (int) cast on a Length that is already int, a cached length, and names that say nothing about what they hold.

I'll drop the constructor. A MonoBehaviour with no other constructor gets the same implicit parameterless one, so Unity's instantiation is unaffected. I'll remove the casts, loop directly on itemIDs.Length, and rename the locals to equipment, id and qualityCount. I considered inlining 12 straight into the Random.Range call. I'm keeping it as a named local instead, because the existing comment about the exclusive upper bound reads better next to a name, and making it a class constant would widen the change for no gain. The doc comment mentions the script removing itself; that part of Start isn't touched, so I'll leave it alone.

Reading Length each iteration is fine, because nothing in the loop reassigns itemIDs. A null or empty array still equips nothing. No other file needs to change. A test should pin the unchanged behaviour: quality stays within 0 to 11, unknown IDs warn without stopping the loop, and the InvEquipment component is added only when it is missing.